On Mono, clicking a cell in the money grid of frmMoneyAdd to edit it does not work. The amount or pick-list editor appears and then vanishes at once, because the grid's plain Click follows the cell click and wipes it. A click on a cell should leave its editor open and usable.

Right now DVMoney_Click clears every child control of DVMoney without condition. Under Mono, CellClick comes first and puts TextBoxMoney or one of the combo boxes into the grid. Then Click arrives for the same mouse press and removes that editor. I want Click to return early when the click lands on a cell. I check this by passing the MouseEventArgs coordinates to HitTest and comparing the type with DataGridViewHitTestType.Cell. Clicks on headers or on empty grid space still clear the editors. If e is a plain EventArgs I keep the old behaviour. I also give each combo box focus before it drops down, so the focus moves into the editor.

In the test helper that fills in a money row, I raise DVMoney_Click after DV_TBILL_CONTENT_CellClick, the same order Mono uses. The mouse point sits just inside the display rectangle of column 5. Then I assert that TextBoxMoney's parent is still DVMoney before typing the amount.